The PDF radio-group designer in the main window no longer fits the shared PDF and worker types it builds on. The worker request now caps render size by the longest edge rather than a pixel count. A radio placement now keeps its rectangle as bounds and takes its values in a different order. The list labels now come from the shared radio label helpers. The designer should work against these shapes again. Page renders that fail or outlive the dialog should also end quietly or leave a readable note, instead of surfacing stray errors.

The designer opens the source PDF, asks the worker for `pdf-design-read`, and lets the user draw, move, rename, hide and remove options in an existing or new radio group. Today it passes `MaxPixels: 1600` to the worker request and reads each placement's rectangle through `item.Box`. It builds placements as `(page, box, field, optionName, hidden)` and labels the list and both combos with `ObtainName` and `OptionName`. The shared types have moved on. The request now takes a `MaxEdge`, the placement exposes `Bounds`, and the label helpers are now `RadioPageLabel` for the option list and `RadioLabel` for the two combos. So every one of these call sites has to follow.

Most of this is mechanical, but the constructor call needs care. The placement now takes the option name first, then page and box, then a slot I leave `null`, then the hidden flag, and the field last. If I only swapped names, positional arguments would shift silently. I pass them in the new order explicitly. Each `Draw(item.Box)` in the many `SetBoxes` refreshes, the `current` combo's highlight, and the `Stored(item.Box)` conversions in the save payload and the replacement group all become `Bounds`. The top-down versus bottom-up flip in `Stored` and `Draw` stays as it is.

I also want the dialog's rendering to behave when it goes wrong. I add three local helpers next to `ShowPage`. `Error` joins a message, or a code and message, with "：" and writes it to `note` through `DispatcherQueue.TryEnqueue`, because worker failures can arrive off the UI thread. `Render` asks the worker for `pdf-design-render` on a given page under `lifetime.Token`. It caps the longest edge at the larger of the requested width and height, and falls back to 1600 when both are zero. `Rendered` awaits a render and stops if `lifetime` was cancelled meanwhile. Otherwise it decodes the base64 PNG through `PngImage` and hands the target, image and raw string to a callback. It swallows `OperationCanceledException`, and any other exception goes to `note` via `ProcessingErrors.Describe`, unless the dialog is already closing. I keep these as locals rather than class members because they close over `source`, `worker`, `lifetime` and `note` from this dialog. The page-turn paths can probably route through them, which still needs a look.

Edge cases. A null PNG gives the callback a null image rather than throwing. Cancellation after the await but before decoding must not touch a torn-down view, hence the second check. A zero-sized view must not request a zero-edge render, hence the fallback. The option indices stay as they were: combo entry 0 is "not selected", so option i sits at i + 1, and remove, apply and move keep that offset.

Elsewhere, the helper partial that holds `Reserve`, `Identifier`, `Stored`, `Draw` and `PngImage` already uses `RadioPageLabel` and the new names. Any other dialog that builds a `WorkerRequest` with `MaxPixels` or reads a placement's `Box` needs the same renaming. I should search the app for both.

A test should pin down that a placement built here round-trips label, page, bounds, hidden and field into the correct positions, and that `Stored(Draw(b))` equals `b`. The save payload should carry the bounds flipped bottom-up. `Render` should request 1600 when given zero dimensions and the larger edge otherwise. A render cancelled through `lifetime` should leave `note` untouched, while a worker failure should land in it.